The model code still uses the old enum member names for the download-finished state and the trial licence type. Those members have been renamed elsewhere, so this file no longer compiles. It should build against the current enums and behave exactly as before, including the "Trial" label.

The two completion handlers stop their state timer and then ask the application manager for the download state. Each one runs its post-download work only when that state equals FileDownloadState.SUCCESS. The licence-name property switches on LicenseType and maps TRIAL to the string "Trial". Both enums have had members renamed: the finished-download member is now DownloadFinished and the trial licence member is now EVALUATION. The other renames going on alongside, such as NavMode.WALK becoming ThreeDWalk, fit the same pattern. So every reference here to the old names is a compile error.

The fix is to point the comparisons and the case label at the new members. The user-facing "Trial" text stays as it is, because only the identifier changes, not what it displays. I'm not adding aliases for the old names, since that would keep two spellings alive. I still need to search the rest of the project for SUCCESS and TRIAL on these enums. A test should check that a finished download still takes the success branch and that the evaluation licence still reports "Trial".